The robot adapter decodes BaseRobotDevReq bodies as the shell status that the protocol table registers for that id. The adapter's handler actually reads the body as its device status. That status struct lives in Game, not in the adapter, so it is never picked up and the handler gets the wrong fields. The decoder should use it.

Today the decoder in PacketDecoder takes the type S0ProtoDef registers for the protoid. It prefers the name from GetTypeName, else that type's FullName, and looks the name up only in the adapter's own assembly, falling back to the registered type. That works for the ids from 493 up whose structs the adapter declares. For id 58 I want the body read as BaseRobotDevStatus, which Game declares. A lookup in the adapter assembly alone returns null and silently falls back to baseShellStatus. So after the adapter lookup I also try typeof(S0ProtoDef).Assembly, Game's assembly, and only then fall back to the registered type. Hard-coding id 58 in the decoder would be the other option, but a name lookup keeps the table as the single place that says how a body is read.

DefTypeName must also stop calling DefType(id, null). Registering a name for 58 would otherwise wipe Game's registered type for it. It should just record the name and return the id. The adapter still wins over Game when both declare the name. An unknown name still falls back to the registered type, and a null type still gives a null body. A test should check three things. Id 58 should decode to BaseRobotDevStatus. An adapter-declared id should still resolve to the adapter's struct. GetType(58) should still return the type S0ProtoDef.cs registers.